The event payload classes for the lobby's event channels are inconsistent. The sender sets fields such as cmdType/userResult, m_data and body, while the handlers read mv and mw or other names, and other senders use SeatId and StandUpInfo. Because of this the code does not compile. Each payload needs one agreed set of field names that senders and handlers both use, so events on channels 9, 13 and 25 reach their handlers intact.

Right now LobbyManager fills its event payloads with names that disagree with each other. The country-list reply on channel 9 is put into GameCommand as cmdType and userResult. The mail-read reply on channel 25 goes into MailReadEvent as m_data. The stand-up message on channel 13 goes into StandUpEventArgs as body, and in another part of the same partial class the stand-up path sets SeatId and StandUpInfo instead. On the receiving side, UIGame5Root and RootForPointGame read mv and mw. No single definition of these classes can satisfy every caller, so I am defining each one once with readable fields. GameCommand gets eventtype plus the per-sub-id fields backLobby and mList. MailReadEvent gets MailIsRead. StandUpEventArgs gets chair and roomEvent.

I could keep the old short names like mv and mw, but they are unclear, so I am renaming every use instead. That means updating all the senders here, the other LobbyManager senders, and the stand-up handlers. The handlers' behaviour stays the same: the logicSeq check, the seat lookup, and the reason tip. Other event classes, such as BankEventData and GameHistoryEvent, are being aligned in the same pass, and the remaining consumers still need a look. A build is the main check. Beyond that, a test should confirm that a stand-up event delivers both the chair and the reply to the handler, and that channel 9 carries eventtype 11 with mList set.